On the project card (the 工程 edit form), values typed into the text boxes or picked in the project-category selector only reach the bound data when the control loses focus. Saving straight from the toolbar can therefore check or store stale values. Every field, including the category selector's value and display text, should update the bound record as soon as it changes, so that the save always sees what is on screen.

Right now the card binds each input's Text to the data source with the default update mode. Binding with formatting enabled and no mode set writes back on validation. The category selector, txt工程类别, binds ValueText to 工程类别 and Text to 工程类别名称 the same way. To make up for that, the save handler calls Validate() before it checks that txt工程编码 and txt工程名称 are not empty. That works for the focused control only. Anything set without focus ever leaving it, such as a value pushed into the selector's ValueText or a field filled in code, may never be committed. The record is then saved with an old or empty category.

I'll pass DataSourceUpdateMode.OnPropertyChanged on all of these bindings, so each property change reaches the data source right away. Once that is in place, the Validate() call in the save path only covers for the old write-back timing, so I'll drop it. The empty-field check reads the text boxes directly, so it behaves the same. A test should set txt工程编码, txt工程名称 and the selector's ValueText programmatically, press tool保存 without moving focus, and assert that the database row has the new name and category. A second test should edit an existing project the same way.